When an InitiatorGroupInfo is used as a query template for igroup-get-iter, its boolean and long fields are always written out, even when the caller never touched them. A template that only sets InitiatorGroupName still sends ALUA-enabled false, VSA-enabled false and zero throttle values. The server treats these as filters, so the query quietly matches fewer igroups than asked for. Only the fields the caller actually assigns should appear in the serialized template, and an explicit false or 0 must still be sent when it is set on purpose.

Right now the backing fields for InitiatorGroupAluaEnabled, InitiatorGroupThrottleBorrow, InitiatorGroupThrottleReserve and InitiatorGroupVsaEnabled are plain non-nullable bool and long values. The class comment says so: a missing element reads as false or 0, and each one is always written. The property comment on the ALUA flag even warns that false is still serialized as a filter value in a query template. String members such as the name and portset name are left out when they are null, so they behave correctly. The value-typed ones cannot express "not set", and they end up in every query.

XmlSerializer already supports a convention for this. If there is a public bool property named after the member with a Specified suffix, it writes the element only when that property returns true. So for each of the four members I give it a private Specified flag. The existing setter turns the flag on, and a public getter-only property exposes it. I mark that property XmlIgnore so it never becomes an element itself, and EditorBrowsable Never so it stays out of IntelliSense. Callers keep assigning the normal property exactly as they do today, and the flag follows on its own.

I considered switching the types to bool? and long?. That changes the public surface for every existing caller, and XmlSerializer handles nullable elements awkwardly, often as xsi:nil. A writable Specified property would also work, but making it read-only means nobody can create a state where a value is set yet suppressed. It also still works on deserialization: the serializer calls the main setter for an element that is present, which raises the flag, so a round-tripped object reports the fields it actually received. A field that was never assigned reads back as false or 0 with the flag off, the same reading the class comment already describes. The class comment and the ALUA property comment need rewording to say each value is written only after it has been set.

Edge cases: assigning false or 0 explicitly must still be emitted, since the flag reflects assignment and not the value. There is no way to clear a flag once set, which is fine for templates that are built once. The enum field initiatorGroupOsTypeField is also a value type and probably has the same problem, but it falls outside the bool and long group the comment names. It still needs a look separately.

The test should build an IgroupGetIter whose query holds a single InitiatorGroupInfo with only InitiatorGroupName = "ig1" and InitiatorGroupVsaEnabled = false. It should then assert that the initiator-group-info element contains exactly initiator-group-name=ig1 and initiator-group-vsa-enabled=false, in that order. That pins down both halves: the unset ALUA and throttle fields disappear, and an explicitly set false survives. The test file needs the Igroup namespace imported.